Each time the certificates view raises its Loaded event, another full set of language options is appended to the language dropdown, so after a few loads the same languages show up several times. Every load should show each supported language exactly once.

OnLoaded runs on every Loaded event, not only the first one, and WPF raises Loaded again when a control is re-added to the visual tree. The handler already clears the URL list before filling it. The language combo is not cleared: it reads the current language through Localization.TryParseLanguage and then loops over every Localization.SupportedLanguages value, adding a LanguageOption for each. Nothing empties LanguageCombo.Items first, so the entries build up across loads.

The handler could instead be guarded so it runs only once, but that would also stop the URL list and the current-language selection from being refreshed. Clearing LanguageCombo.Items just before the loop follows what the URL list already does and rebuilds the combo on each load. The doc comment on OnLoaded describes the duplication, so it has to be updated too. A test should raise Loaded twice and check that the combo holds exactly one item per enum value, with the current language still preselected.